Slot-machine state classes each keep the SlotModel they fetch in onEnter under a different field name: afu, model or m_slotModel. This makes the classes hard to read and compare. They should all use one clear, consistent field name, and behaviour should stay exactly the same.

In this class, onEnter pulls the SlotModel out of dataBox and stores it in a field named afu. getPlayScreenHitSymbols then reads afu.spinResultMan.getCurrentSpin() and returns null when there is no current spin. The name afu says nothing, and it is unclear why it was chosen. Sibling classes store the same model as model or m_slotModel, while m_slotUI and m_machine already follow the m_ prefix. I'm renaming to m_model everywhere because it matches those neighbours and is short.

The field is probably declared on a shared base class, since several subclasses assign it without declaring it themselves. That means the declaration has to be renamed at the same time, and every reference in every subclass must move with it, or the build breaks. That includes the this.afu form and the places outside getPlayScreenHitSymbols, such as the jackpot-check code. There is no change in logic, so no new test is needed. A clean compile plus the existing spin-flow behaviour, including the null return when there is no current spin, is the check.